The part warehouse view still reads its count and capacity from WorldData.partWarehouse. Most of the surrounding UI already uses VSWorldData, for example for the account. The view should read the same warehouse data the rest of the part screens use. Otherwise the "count/capacity" label and the number of empty slots shown can drift from the state that other screens change and save.

PartWarehouseView reads WorldData.partWarehouse in four places. In _UpdateState it takes count and capacity to build the "count/capacity" label, and turns the count red when it exceeds capacity. In the other three places it sizes the grid with Mathf.Max(_parts.Count, capacity) when no filter is active, so empty slots appear. The surrounding code already goes through VSWorldData for account costs. The part flows that touch the warehouse are moving to it as well: selling, levelling, fragment making, the product queue, and the unit editor's install and uninstall. If this view keeps reading the old holder, it is probably looking at a different instance than the one those flows update and save. That gap is the risk.

The fix is to point every access in this file at VSWorldData.partWarehouse and leave the logic alone. That keeps the red-over-capacity rule and the noFilter sizing as they are. I won't add a local cached reference or a wrapper, because the neighbouring files use direct access, and matching that keeps the migration uniform. The other grids and buttons need the same switch. Any remaining WorldData.partWarehouse or WorldData.partProduct reads elsewhere still need a look. A test should check three things. The label matches VSWorldData.partWarehouse after a part is added or sold. The count turns red only when it exceeds capacity. An unfiltered grid shows max(parts, capacity) slots.